Code comments across the solution refer to other projects by bare numbers such as "009", "029" or "004". A reader who does not know that numbering cannot tell which project is meant. Each comment should name the project it refers to, so the references can be understood and searched.

In this test fixture, the summary of RunRulesEngineWorkerWhenDeployedAsync and the comment beside the `ig` declaration both say "009". That is the deployment step whose completion the loop waits for before it acts as the worker the grid would start. The number only means something to someone who already knows the project numbering. The same habit shows up in the worker's header comment, in the IgHost Startup summary (which also uses "029"), in the web-service services ("004", "015", "008", "023", "034", "038") and in the test fixtures. From how the other comments now read, 009 is Aldator.Modules.DigitalTwin.RulesEngine.Client.

I'll replace the number with the full project name in both places rather than inventing a shorter alias. Full names match namespaces and project folders, so they can be searched and won't drift from any separate numbering. Only comments change. The lookup loop with its 400-attempt bound, the call to InvocationGridManager.RetrieveInvocationGridObject and the rest of the code stay as they are, so there is no behaviour to test. A final search for leftover bare numbers in comments is all the check needed.